Several crash-prone paths exist in the texture editor. Importing a texture with no workspace open misbehaves. Opening a file that contains no texture leaves a half-loaded workspace behind. Moving the zoom slider with no image loaded fails. Dropping non-file data onto the window throws. Each of these should be handled gracefully instead.

The fixes here are small guards. ImportTexture goes straight to building a DirectXImage even when nothing is open, so I return early when WorkspaceLoaded is false. When the loader finds no texture it shows "No texture was found." and returns, but whatever it set up before that point stays around. I call CloseWorkspace before returning so the editor goes back to a clean empty state. That also means WorkspaceLoaded is probably false afterwards, which the new import guard relies on. Still, I need to check that CloseWorkspace copes with a partially loaded state.

TextureZoomSlider_ValueChanged checks LoadedUassetTexture, but the zoom really works on the displayed image. The slider can fire before an image exists, so I guard on LoadedImage instead. CalculateZoom still receives LoadedUassetTexture, so I should confirm the two are always set together. In Window_Drop, GetData(DataFormats.FileDrop) returns null when the drop carries no files, such as dragged text, so I check for null before reading Length. A test should cover dropping text, moving the slider with no image, and loading a uasset that has no texture.